Two problems in the button component. Setting EnableHtmlSanitizer does nothing: a Content string with tags still renders as HTML elements instead of plain text. And on a plain button (not a dropdown or split button), changing Disabled after the first render does not update the rendered disabled attribute, so the button stays in whatever state it started with. Both should follow the current parameters.

The render path always casts Content to MarkupString, so it is inserted as raw HTML whatever EnableHtmlSanitizer says. I want the flag to take effect. When it is set, I pass the string itself to AddContent, which Blazor renders as text. Otherwise I keep the MarkupString cast, so existing markup content still renders as before. The comment there needs rewording to match. A test should check both cases: with the flag set, tags in Content show up as literal text; without it, they become elements.

OnParametersSetAsync calls OnPropertyBinding again only when _baseCss contains e-dropdown-btn or e-split-btn. Plain buttons build their attributes once, in OnInitializedAsync, so a later change to Disabled never reaches _attributes. I could run OnPropertyBinding for every button, but that rebuilds all classes and attributes on each pass, which is more than this needs. Instead, before that branch, I remove "disabled" from _attributes when Disabled is false, and add it with value true only when it is missing. For dropdown and split buttons, OnPropertyBinding then runs as before; I still need to check that it sets disabled the same way. A test should toggle Disabled from false to true and back on a plain button and check the rendered attribute each time.